In the boss skill code, several local variables have short or misleading names: `kind`, `heard`, `pt`, `mnv`, `mv`, `mz`, `nB` and `ceremonies`. They make the hint, minion and summon logic harder to follow. Give these locals descriptive names. Behaviour, RPC arguments and log output must stay exactly the same.

In JarGoneHint, the value returned by RiftPlainsTexts.FrostIndexOf is stored in `kind`. It is really the index of a hint text: the method checks it against zero and sends it as the first argument of the "Rift_FrostEvt" RPC. The name `kind` suggests some category, which it is not. The berserk skill does the same thing but calls the variable `heard`. I rename both to `hintIndex` so the same idea has the same name wherever it appears. In that pass I also rename other unclear locals: `pt` becomes `paramsHp`, `mnv`/`mv`/`mz` become `minionView`/`minionZdo`, the summon counts become `bruteCount`/`shamanCount`/`loxCount`, and `ceremonies` becomes `kindNames`.

These are local renames only, so I must not touch string literals, ZDO keys, RPC names or argument order. Every use of each renamed local has to change along with it, including the ones inside interpolated log strings. No test covers names as such. A compile, plus a check that the hint RPC still sends the same index, 15, position and -1f, should be enough.